The Options menu lists Sound volume, Music volume and AI riders, but choosing any of them does nothing. Players have no in-game way to change volume or AI riders, clear saved data, or open the credits. Each entry should do its job, show its current value, and save the choice so it survives a restart. The credits page should also respond to Return.

Right now the "options" scene builds its rows with Item<MenuItemBase>, using plain names like "Sound", "Music" and "AIMode". That base item has no behaviour. The "credits" scene has the same problem with its "Thanks" row. Save.SaveOptions exists, but probably nothing in game code calls it, so options only persist when a test sets them directly. The fix is a MenuItemOption subclass with an ActionType enum. Each of the volume and AI values cycles its setting, saves, refreshes a "Value" label, and then re-shows the selector, because the selector hides itself before the item runs. Clear wipes the save. Credits starts the credits and leaves the menu hidden. I add an OptionItem helper next to the existing Item helper. It takes the item name from action.ToString() and attaches the label, so the fields are set in one place.

Volume steps in tenths and wraps from full back to 0%, so rounding matters. The credits "Thanks" row becomes a MenuItemOption with no action, so Return just re-shows the menu. The tests should drive the real menu with keys instead of calling Save.SaveOptions. After a restart they should check the displayed values "10% | 0% | None". The menu test should reach the credits through the menu rather than calling StartCredits.